The JSON parser and serializer break in several everyday cases. Truncated text such as "[1", "{\"a\":1", "1e", "1." or "tru" throws an exception where it should return null. Numbers depend on the device's culture: on a German locale, 2.5 is written with a comma and "1234.5" is not read as 1234.5. toObject<T> leaves the fields of a struct unset. Constants and other static members leak into the output, and decimal values are not written as numbers. I want failed parses to return null, numbers to always use ".", structs to deserialize, and only instance members to be serialized.

Most of these failures share one cause: the parser indexes past the end of the text. In parseObject and parseArray, the code calls skipSpace after a value and ignores its result, then switches on json[idx]. When the text ends right after the value, idx equals json.Length and the read throws. The comments next to those calls already admit this. I'll check skipSpace's result there and return null, as the rest of the parser does on failure. parseNumber has the same gap after the '.', after the 'e', and after an optional exponent sign. It reads json[idx] before checking the bound, so "1." or "1e+" throws. Each of those reads needs an idx < json.Length guard, and the digit checks must fail when the text has run out.

The literals true, false, null and undefined are matched with json.Substring(idx, n). Substring throws when fewer than n characters remain, so "tru" or "nul" at the end of input throws. I'll compare in place with string.CompareOrdinal over the given length instead. When the remaining text is shorter it just compares unequal, so the existing else branch returns the failure. It is also an explicit ordinal comparison and allocates nothing. A manual bounds check followed by Substring would also work, but the in-place compare is shorter.

Numbers are culture-sensitive in both directions. parseNumberFunc calls double.TryParse(s, out tmp), which uses the current culture. Under de-DE the "." is a group separator, so "1234.5" does not come back as 1234.5. The NUMBER case in stringify uses string.Format("{0}", nVal) and can emit a comma. JSON's grammar is fixed, so both sides should use CultureInfo.InvariantCulture. On the parse side I'll pass NumberStyles.Float, which accepts the sign, decimal point and exponent that parseNumber has already validated, and leaves out thousands separators. The comments describing the old behaviour need updating to match.

toObject<T> stores the new instance in a variable of type T. For a struct, each reflective SetValue call probably receives a fresh boxed copy, so the returned value keeps its defaults. Holding the instance as object, boxed once, lets every field write land on the same box, and I'll unbox it on return. Class instances behave as before. Separately, typeof(T).GetFields() with no flags returns public static fields too, const included. I'll restrict it to BindingFlags.Public | BindingFlags.Instance.

The same static-member problem affects makeObject. GetFields() and GetProperties() there would serialize a const like MaxLv on every object, so both get the same public-instance flags, and I'll adjust the comment. decimal is neither primitive nor an enum, so it never reaches the Convert.ToDouble branch. I'll add it there so it becomes a number. The later branches for bool, string, DateTime and collections stay as they are.

Tests should pin these behaviours down. Switch CurrentCulture to de-DE and check that stringify of 2.5 gives "[2.5]" and that parse("1234.5") yields 1234.5, restoring the culture afterwards. Convert a JSON object into a struct and check that a field is actually set. Serialize a class with a const and check that the const is absent. Serialize an anonymous object holding 1.5m and check that it is written as 1.5. Check that inputs like "[1", "{\"a\":1", "1e", "1e+", "1." and "tru" return null rather than throwing.